In the table of means form, pressing Delete on the result grid clears the selected cell, for example wiping the first residual (0.5 for data 1 3 / 5 9). That grid holds computed output and is meant to be read-only, so Delete there should leave its values alone.

The form's key handling binds Delete to a clear action on both of its grids, the data grid and the result grid. So when the active cell is in the result grid (`f.Spread` / `f.Sheet`), `ProcessCmdKey` wipes a computed value even though the user has no business editing it. I need the Delete binding to clear only the data grid and to leave the result grid's cells alone. I'd rather scope the binding to the data grid than make Delete re-run the computation afterward. That would hide the clear instead of preventing it. The code that sets up these key bindings still needs a look to confirm where the result grid picks up the clear.

The test fills the data sheet with 1 3 / 5 9 through `StatTransferBridge.SetCellValue` and seeds `AppGlobals.LabelsB` so the form loads cleanly. It then makes cell (0,0) of the result sheet active and sends Delete through the hidden `ProcessCmdKey`. It should pin that the cell still reads "0.500000" afterward.